In expert mode, when a user grabs the inner edge of a frame on the right page of a spread and drags it left past the spine, the frame should end up split across both pages, with one half on each page. Nothing covers this gesture end to end through real mouse events, so a regression here could go unnoticed. A test for it is needed.

The only thing I am adding is a UI test. The behaviour I want to pin down is a user gesture: on a spread, a frame whose left edge touches the spine, dragged leftwards past it, should become a split frame whose two halves live on different pages. The test should follow the real input path, not set geometry directly. It does this by calling the page's Page_MouseDown, Page_MouseMove and Page_MouseUp handlers through Ui.Call with left-button MouseEventArgs. The drag starts just inside the frame's left edge (pbLeft + 2, vertically centred) and moves in steps of 10 up to 80 pixels. That way any threshold or hit-test logic in the move handler runs the way it would for a real drag. I get the page from BrowseView.SelectPage.GetAsSpreadPage() on an album made by NewAlbumAt(2). I first assert that its PageNo is even, so a wrong page choice fails with a clear message instead of a confusing split failure.

ExpertMode is probably what enables spanning frames, so I switch it on for the test and reset it in a finally block so later tests are not affected. After a short Ui.Pump, I assert frame.IsSplit and print FrameRect if it fails. I then assert that LeftHalf.Parent and RightHalf.Parent are not the same object, which proves the halves really sit on separate pages.